The provider map screen is tied to ProviderSearchViewModel. It needs to run against the newer ProviderSearchViewModel5, and it needs a class name that sets it apart from the existing fragment. Every partial declaration of the map fragment has to agree on the new name and base type, or the build breaks. The clustering, insets and animation behaviour must stay the same.

Today ProviderMapFragment is a partial class spread over several files. It derives from ViewModelFragment2<ProviderSearchViewModel> and implements the map-loaded and map-ready callbacks, the cluster click listeners, touch handling and IBackPressHandler. Everything it needs to point at the newer view model goes through the generic argument of the base class. So the change is to move that argument to ProviderSearchViewModel5 and rename the class to ProviderMapFragment2. I keep the interface list as it is. I could have changed only the generic argument and kept the name. A separate name probably keeps this variant from clashing with anything that still expects the old fragment, though I still need to check whether the old one must remain.

With a partial type, every declaration has to agree on the name and base class, so every file needs the same name and base class in its header. This file also has both constructors, including the IntPtr/JniHandleOwnership one the Android runtime uses. Those have to be renamed too, or they stop being constructors and no longer compile. Other places refer to the type by name: the Owner fields of the async state machines, the WeakReference in InsetsListener, and the qualified uses of InsetsListener and ActionAnimatorListener. They must follow the rename. Layouts, navigation and registration code that name the fragment still need a look. A test should create the fragment through both constructors and check that the cluster colours are set the same way.